Several members of the visualisation base layer have short names that say nothing about their purpose, such as Bv, chv, bms, bx, ca.cc, ca.cd and cb. The code that reads pointer events, clears element flags, releases dirty slots and sets up a client's binding slots and paint buffer is hard to follow and easy to misuse because of this. These members should have descriptive names that match what they hold or do, used the same way in every file that refers to them. Behaviour must stay exactly as it is.

This file's event handling, slot release and client set-up all go through members whose names tell the reader nothing. The bounds check reads the pointer position through Visuelembase.Bv, and the slot code passes the same call to ContainsPoint. The flag-clearing loop and the dirty-slot loop both run from 0 up to and including Elements.bms. The duration check calls chv twice with the same event and keeps only the second state. Client initialisation sizes GlobalData.bx with neighborCount, fills ca.cc with gridResolution binding slots, stores the count in ca.cd, and hands the buffer and its size to cb. Each of these is correct, but you only understand it after tracing the definitions.

I want to rename the members in place so that call sites explain themselves. Bv becomes GetEventPosition, and chv becomes ParseDurationFlags. bms becomes ShortLimit. bx becomes CurrentUpdateRects, and cb becomes PaintBuffer. The ca container becomes ElementList, with Items and Count as its fields. The choice of Items and Count is deliberate: the window-controls code is getting the same names for its element array and count (fdy and fdz there), so both lists read the same. I could instead add descriptive wrapper properties next to the old names. That would leave two names for the same storage, and readers would still meet the old ones, so a straight rename across every caller is cleaner.

The renames are declared elsewhere, so the declarations and every other user have to move together. Here that means the meter element, which uses GetStyleIndex, WriteVarLog, RectangleToPoints, IsPointInShape and DrawingContext in place of ahg. It also means the element update code, which uses CheckElemIndexAccess, ClipToRegion, ComputeQuadBounds and InflateBox. The paint proxy in the window controls now reads ClientData.PaintBuffer. Several short names stay as they are for now: by.bpx, cf, bnh, bni, bpy, bpz, ss and eov. I am leaving them alone rather than guessing at meanings I have not confirmed. Some comments in this file still mention bms and chv by their old names, and they probably need a look so they match the new identifiers.

Nothing about control flow or values may change. The loops keep their inclusive upper bound. The existing comment says ElementFlags is created with 6 entries in __init, and the bound still relies on the limit plus one fitting in that array, so the rename must not touch either side. neighborCount stays at the minimum of 50 and 2 * gridResolution + 1. Every one of the gridResolution slots still gets its own BindingSlot and VisuRectangle handler. The _paintResult still wraps the same object that received the buffer. The double call to the duration parser also stays as it is, with only the second state kept.

One thing to watch is that a rename can collide with an existing member of the same name on the same type. The new names, ElementList in particular, should be checked against the client type before building. Reflection or value-table code that maps numeric ids to fields, like the window-controls loader, goes through the field assignment rather than the name. That code should still work as long as the assignments are updated, but I want to confirm that nothing looks fields up by string.

For tests, the project building cleanly is the first check, since any missed caller fails to compile. Beyond that, a test should confirm the following. The flag-clear and dirty-release loops still visit indices 0 through ShortLimit. Client initialisation still yields ElementList.Count equal to gridResolution, with every item and handler non-null. CurrentUpdateRects is still sized to the capped neighborCount. Pointer events outside a held element still dispatch input and release the slot.